On the challenges screen, challenges the player has beaten do not reliably show their "defeated" info marker. The card background changes to the defeated look, but the info icon can stay hidden. Defeated challenges should always show the defeated icon, so players can see their progress at a glance.

When a challenge counts as defeated, the code sets the defeated background on `_BGs` and the defeated sprite on `_InfoImg`. This happens for entries inside the loop at index `i - 1`, and again for the last entry at `_BGs.Length - 1` after the loop. It only swaps sprites and never touches the image's GameObject. If that object starts inactive, or something else turned it off, the sprite changes but the player never sees it. That is probably why the background updates while the icon does not.

I'll activate the info image's GameObject right after assigning the defeated sprite, in both places. This is a smaller and clearer fix than changing the prefab's default state or adding a separate pass over the array. I'll leave alone any code that hides the info images for challenges that are not defeated; that still needs a look. A test should check that every defeated challenge, including the last one, has its info image active and showing the defeated sprite.